On Mono, an empty read-only data grid in Mantis, such as the tournament grid before pairing or the empty seating list, misbehaves when it has focus and the user presses paging, Home, End, Right or Tab. The grid moves its current cell to a row 0 that does not exist. Those keys should be harmless on such a grid.

ScrollableDataGrid already overrides OnEnter. When the grid is read-only and its ListManager holds no rows, it skips base.OnEnter, because Mono's grid would otherwise make row 0 current, and that row doesn't exist. Keys take a different path. Mono's grid moves its current cell to row 0 on the paging, Home, End, Right and Tab keys, and it meets the same missing row. I'll pull the existing condition into a private EmptyReadOnly property so OnEnter and key handling share one test. Then I'll override ProcessDialogKey to return false without calling the base when that property is true.

A null ListManager still counts as not empty, as it does now. Editable grids, and grids that have rows, stay untouched. The test should give focus to both the empty tournament grid and the empty seating list, send PageUp and PageDown through PreProcessMessage as the message loop would, and check that focus is still taken.